The report tests invent their own report definitions. The web root fixture writes a ReportConfig.xml with a single Top_Pages item, and the report site writes an overview report and a report menu. Because of this, the viewer, custom report and favorites tests never exercise the report definitions the product actually ships. The tests should run against the shipped App_Data/Reports files so that problems in those files show up.

The ReportSite constructor currently writes two files into the web root's App_Data/Reports before it sets up logs41 and today's log. The first is OverviewReportConfig.xml, with a SiteActivity report over fWelcomePageVar1. The second is ReportMenu.xml, with one "Top pages" item. The web root fixture also writes a ReportConfig.xml that defines Top_Pages over fTopPages. Its comment says the product ships no report definitions here, and the class summary says the same. That assumption no longer holds, so these stubs hide whatever the real files contain. I'll drop the writes from both places and shorten the summary to describe only the site, its imported log and the signed-in owner. The log setup stays as it is.

The viewer tests then need to depend on names in the shipped definitions. The shell's content frame should open a traffic trend that shows today's visits, views and hits (2, 3, 4) and a PNG chart. The report tree should link Top_Pages. A custom report item and a favorite should both resolve Top_Pages. I should probably check that the shipped ReportConfig really defines a Top_Pages item with a URIStemText column. The tests should assert on rendered values rather than markup that only the stubs produced.